After a click on a combiner slot is refused, or after clicking an empty combiner slot (which wrongly plays the refusal sound), a later combine confirmation acts as though the bag were full and leaves the combine panel open. Separately, when an equipped item is used up for its +3 HP heal, its slot is cleared but still shows the old icon. The combine flow and the equipment slot should both reflect the real state.

The routine that moves an item from a combiner slot back to the bag has a bare else. When the slot cannot be moved it sets galegaga and plays the refusal clip, but that else also catches the case where CookerNUM.x is zero and there is nothing to move. Nothing clears galegaga afterwards. The confirm path sets IIDD, IITT and canCombine and then calls SETCB(C3). It then checks galegaga to decide whether every bag slot is full, and in that case it keeps the combine panel open. So a stale flag from an earlier click looks like a full bag. I will narrow the else so it refuses only when CookerNUM.x is not zero. I will also reset galegaga just before SETCB(C3), so only SETCB's own verdict counts. The second fix is needed as well because a real refusal on a filled slot, with every bag slot full, still leaves the flag set.

The two places that consume the equipped item set the slot's ID to 0 and HasEquip to false, but they leave AMER.sprite as it was. I will set it to NI in both places. The bag test should cover the flag: one run with a refused click on an empty slot, then COMBIN and RIGHT, and one run that fills the bag and clicks a filled slot first. Both should end with no M2.